Plugin constructors register their parameters with AddNumericParam and AddBooleanParam using named arguments, but each plugin spells the argument names differently. The calls should not depend on the base method's parameter names, so every plugin builds and registers the same ranges and defaults.

Here the constructor registers "Delay Offset Samples", "nominal_sample_rate", "is_subsample" and "Tuned Delay" with named arguments min:, max: and val:. Other plugins call the same methods with minimum:/maximum:/value:, isReadOnly:/defaultValue:, setting:, baseAddAsModule:, targetable: or allowConnection:. Only one spelling can match the real signature, and a name mismatch is a compile error. So these call sites are probably tied to names that are wrong or changing. I could rename every call to whatever the base method uses today. That still leaves each plugin coupled to those names. I prefer to pass the arguments by position: name, flag, minimum, maximum, default.

The risk is order. Minimum must come before maximum, and every value has to stay exactly as it is. The comment about SampleRate needing "nominal_sample_rate" to exist already still applies, because the order of the calls does not change. AddBooleanParam("is_subsample", true, true) passes two bools, so I need to check that it still resolves to the intended overload. A test should confirm that each parameter keeps its range and default: 0..40960 with 0, 1..100000 with SampleRate, 0..40960 with 40960, and is_subsample set to true.